The "question withdrawn" signal is a bare -1 written out in several places in the player code: the guided tutorial duel and another player that abandons pending askings. Each place has to agree with the others and with the duel runner, with nothing tying them together. I want one named meaning for a withdrawn answer that every player checks against, so the places cannot drift apart.

Today the guided duel builds its `Abandoned` list as a one-entry array holding -1. After asking, it treats `given.Count == 1 && given[0] == -1` as a withdrawal and rewinds the script to where the question was asked. The other player does the same. Its shared `Abandoned` array holds -1, and it calls `Answered(-1)` when a pending asking is given up. Nothing states that all of these -1s mean the same thing as whatever the duel runner expects, so a change in one place would quietly break the tutorial's rewind. I am pointing every one of them at a single constant, `DuelRunner.Abandon`, on the runner. The runner is the side both players talk to, so it is the natural owner, not either player.

The value stays -1, so behaviour should not change. The other player's doc comment still says "holding -1" and its `At` "not found" sentinel needs a look too. `Answered` rejects that sentinel, so it must not collide with the abandon value. The runner's own checks probably need to use the constant as well. A test should pin that a withdrawn question still returns the tutorial to the asking step.